Two problems in the feature-list parser. First, P1 surfaces map their RAL colour code under the key "O8-OB---1". The stray leading "O" means the colour reaches downstream systems under a key they don't recognise. Second, the DE05 check throws when the ERP attribute 01.05 is missing or null. It should fall back to "S" instead of failing the whole parse.

In both switch blocks that handle surfaceOptions.Surface, the "P1" branch maps RalCode to "O8-OB---1". The gloss line right below it uses "8-OBGLGR", and the other keys follow the same "8-OB…" pattern, so the leading "O" is almost certainly a typo. I'll correct it to "8-OB---1" in both places, because the two blocks are copies of each other and fixing only one would leave the two paths disagreeing. I should also search the project for any other use of "O8-OB---1", such as tests or config that expect the wrong key.

For DE05, the code calls .Equals on the result of GetErpAttributeValue("01.05", request.Parts). If that result is null, the call throws NullReferenceException. I'll switch to the static string.Equals and keep InvariantCultureIgnoreCase. That returns false for null, so a missing attribute falls through to "S", which matches the comment saying every value other than "VM" maps to "S". Tests should check that "vm" maps to "V", that null maps to "S", and that a P1 surface emits "8-OB---1".